On-screen touch controls in the NormalInput component throw exceptions when no finger is on the screen, or when only one finger is down. The per-frame touch handling queries touch slots without checking that those touches exist. Unity then raises errors on frames with zero or one touch, which floods the log and can interrupt the rest of the update. What I want: frames with fewer touches than a check expects should pass quietly, and releasing a finger should still reset the joystick velocities and GUI flags as it does now.

Right now the touch-handling paths in NormalInput call Input.GetTouch(0) and Input.GetTouch(1) directly to see whether a touch's phase is Ended or Canceled. These checks come after the blocks that update Velocity_x/Velocity_y and the GUI-enabled flags. Nothing in these conditions looks at Input.touchCount. GetTouch throws when the index is outside the current touch array, so any frame without a second finger fails on the slot-1 checks. A frame with no fingers at all also fails on the slot-0 checks. These run every frame, so the errors pile up constantly during normal play.

The most contained fix is to guard each of those conditions with a touchCount check. Use touchCount > 0 before looking at slot 0 and touchCount > 1 before slot 1, joined with && so short-circuiting skips GetTouch when the slot is empty. I'm keeping each original phase test as it is inside the guard, including the Ended-or-Canceled pair, and the two near the end that test only Ended. Only the out-of-range access changes. I could wrap the whole method in one touchCount check, but that would also gate the lines that clear Touch_1_GUIEnbaled and the other state updates, and that risks changing behaviour I don't mean to touch. Per-condition guards leave everything else alone.

One edge case: when a finger lifts, Unity still reports that touch with phase Ended in the frame it ends, so the guarded checks still fire and reset the velocities to zero. The risk is a touch that disappears without an Ended frame being seen. That was not handled before either, and the guard doesn't make it worse. Also, when touch 0 ends while touch 1 stays down, the DeltaTouchPosition copy from DeltaTouchPosition1 still depends on seeing slot 0 end, and that still works.

Other GetTouch calls elsewhere in this class, or in other input scripts, probably need the same look. The earlier blocks that compute velocities seem to have their own conditions, and I should check those. A test should run frames with zero, one and two touches and confirm that no exception is thrown. It should also confirm that an Ended or Canceled phase on each slot still zeroes the matching velocity pair and clears its GUI flag.